QuantPSetExtractChrom drops its Smoothing flag when it is cloned, and Equals ignores it. A copied parameter set therefore silently loses smoothing, and two sets that differ only in smoothing compare as equal. Smoothing should behave like NeedTitle: it should survive Clone and count in Equals. Equals should also stop throwing when it is handed an IPSetExtractChrom that is not a QuantPSetExtractChrom, and should simply report such objects as unequal. This matters because copies feed later extraction, and equality decides whether settings have changed.

Clone currently copies the interface fields, then sets NeedTitle through the public property because that flag sits outside IPSetExtractChrom. It never touches m_smoothing, so every clone starts with Smoothing false. The comment on m_smoothing even says so. Equals ends with a hard cast of other to QuantPSetExtractChrom to read NeedTitle. Any other implementation of the interface, such as a proxy or wrapper, makes that cast throw InvalidCastException instead of returning false.

I'll copy Smoothing in Clone the same way NeedTitle is copied, through the property. In Equals I'll replace the cast with a pattern match, `other is QuantPSetExtractChrom otherChrom`, and compare NeedTitle and Smoothing through otherChrom. Because this term is joined with &&, a foreign implementation now just yields false. I considered comparing only the interface members for foreign types. I rejected that, because it would make equality asymmetric whenever NeedTitle or Smoothing differ. The null preconditions on other and on its range and collection members stay as they are. I'll update both doc comments. The same gap probably exists in the spectrum counterpart, where AverageSpectrum is neither cloned nor compared, so that class needs matching treatment.

Tests should set Smoothing true on a source and check that a typed clone keeps it. They should also check the clone reached through the IParameter Clone path. A case that flips Smoothing on a clone should make Equals return false. A forwarding DispatchProxy around the interface, passed to Equals, should check that the result is false rather than an exception.